The vehicle report's error-rate column is inconsistent when the handed-out count (ROLL_HANDOUT) is zero but there is demand (Roll_Need). The rule in the comments says such a row should show demand × 100%, so a demand of 5 gives 500%. Today it shows just 5. Every other branch already reports a percentage scaled by 100, so these rows look tiny next to the rest and mislead anyone ranking or comparing error rates. The zero-handout rows need to follow the stated rule in every query that computes this rate.

In this file, several SQL query strings compute an error rate with a CASE expression. When both sum(m.Roll_Need) and sum(m.ROLL_HANDOUT) are zero, the result is 0. When only the handout sum is zero, the result is the bare sum(m.Roll_Need). Otherwise it is round(abs((handout − need) / handout), 2) * 100. The general branch is multiplied by 100, so its unit is percentage points, with 100 meaning 100%. The zero-handout branch is never scaled. The comment next to it says demand 5 should give 500%, yet the query returns 5, which reads as 5%. That missing factor is the whole bug.

The fix is to multiply the zero-handout branch by 100 so it uses the same unit as the else branch. I'm not touching the division path. Wrapping it in another function or changing its rounding would alter values that are already correct. The same CASE expression appears in three queries, one of them written in upper case (SUM(M.ROLL_NEED)). All three need the same edit, or the report sections will disagree with each other. I should search the file and the wider project for any other copy of this expression. Any front-end formatting that may have been hiding the small values also still needs a look.

A test should pin down several cases. Need 5 with handout 0 should give 500, and need 0 with handout 0 should stay 0. Need 0 with handout 5 should give 100. Need 4 with handout 5 should still give round(0.2, 2) * 100 = 20. Each query that carries this expression should be exercised so none is left unscaled.